Elevation lookups pick the wrong tile for any longitude with a fractional part. A point at -20.5 resolves to n10w020.hgt, though its tile is n10w021 under the rule that an .hgt tile is named after its south-west corner. A point at 0.5 resolves to e001 instead of e000, and one at -0.5 lands on an east tile. Separately, reading a tile fails if the file is read-only or is already open elsewhere, including by another read in the same process. Lookups should choose the correct tile and should be able to read tiles concurrently.

Two separate problems show up in the topology reader. Every place that reads a tile calls File.Open with only the path and FileMode.Open: the method-1, method-3 and block paths of the byte check, the grouped elevation read, and ReadBinaryElevationData. With only those arguments, .NET asks for read/write access and shares nothing. Opening a read-only tile therefore throws. A second reader, or any other process that has the same tile open, gets a sharing violation. None of these readers ever writes, so asking for write access is simply wrong.

The fix for that is to pass FileAccess.Read and FileShare.Read at every one of these call sites. I considered a shared helper that opens a tile stream. But the calls are plain and spread across separate branches, so spelling out the access and share arguments inline keeps each branch easy to read. FileShare.Read is the right level. It lets other readers in alongside us while still refusing a writer that would change the tile underneath an open read.

The naming bug is in GetTopologyFileName. It marks a tile west only when Focus.Lng <= -1. For a western point it takes Math.Floor of the absolute value, and for an eastern point it takes Math.Ceiling. That is backwards for naming by the south-west corner. At -20.5 the corner is -21, so the tile is w021, but Floor(20.5) gives 020. At 0.5 the corner is 0, giving e000, but Ceiling gives 001. At -0.5 the point fails the <= -1 test and becomes an east tile, when it belongs to w001. The correct rule is west whenever Lng < 0, Ceiling of the magnitude for west and Floor for east. Together those equal the floor of the signed longitude.

Whole degrees need a check. At -20.0 the new rule gives Ceiling(20) = 20, so w020, the tile spanning -20 to -19. That matches its south-west corner and is also what the old code produced. At exactly 0 the point is not negative, so it becomes e000. The wrap that adds 360 to Focus.Lng runs before this test, so a wrapped value passes through the same rule. A test expecting 190.5 to map to w170 suggests it becomes -169.5, and Ceiling then gives 170. I still need to confirm that branch handles values above 180 the way that test assumes. The latitude half seems fine, since s01 for -0.5 is expected both before and after, so I'll leave it alone.

Other code has to move with this. The data tests write a fixture tile named n10w020.hgt for a point at -20.5. It has to become n10w021.hgt, or the lookup will miss it. The name assertions change too: n10w021 for (10.5, -20.5), s01e000 for (-0.5, 0.5), a new n00w001 for (0.5, -0.5), and n05w170 for 190.5. In the globe loader, the stream handed to the XML deserializer is never disposed. I'll wrap it in a using block so the file is released after each load.

The tests should pin down the tile names above, including the one crossing the prime meridian, plus an elevation read through the renamed fixture. For file handles, the globe test should load the same detail level again after earlier loads and expect success, here 92 polygons at level 5. It would also be worth reading one tile from two readers at once, or reading a tile marked read-only, to cover the new access mode.